The pause/resume test for the FSM checks more than the game relies on. It also asserts how the engine host treats a deactivated FSM and a null event. The test should keep covering only the pause and resume path the game actually uses.

The test builds an FSM with a "playing" state, a "pause" transition and a global "resumed" transition. It then drives EngineHost.ApplicationPause(true) and (false) and checks the active state each time. Alongside that, it creates a second PlayMakerFSM named "off", deactivates its GameObject, and asserts that the pause does not move it out of "idle". It also calls fsm.Event(null) and expects no state change. Those two checks test how the emulated engine handles inactive objects and null events, not anything the game code depends on. Other test files are being trimmed the same way, dropping assertions about deactivated coroutines, Release, Instantiate and LoadLevel.

I will remove the "off" FSM, its SetActive(false) call, its assertion and the null-event call. The remaining test should still pin down that pausing leaves the FSM in "pause" and unpausing returns it to "playing". No other setup in this test needs to change.